Operators can send a table's money statistics, but they have no way to get an income report for a selected table on the spot. They want a menu command that, for the chosen table, shows a report code built from the table's current cash, cashless, credit and game counters, so the figures can be read out or passed on.

The existing money-statistics handler gets the selected table through GetTableOrNote, which returns null when no table is chosen. It then calls tblCommander.SendMoneyStatistics and, if that returns true, shows the "financedatasent" note. I want a sibling handler that does no transmission at all. It only reads values the table object already holds: kickerNo, the firmware id from firmwareProp, and the settings0 counters moneySumCash, moneySumCashless, moneyCurCash, moneyCurCashless, gamesTotal and gamesSum. It stamps them with DateTime.Now and packs them into a report element from the IncomeReport namespace. A key is produced by that namespace's generator. I show it with Aldanex.ShowBox, using kickerNameString as the title.

I reuse GetTableOrNote and return early on null, so the no-table case behaves the same as the other menu actions. The counters in settings0 may be stale if they were not read recently; that probably needs a look. The menu entry that wires its Click to miIncomeReport_Click still has to be added in the window markup. A test should pin the field mapping (sum versus current, total versus since-reset) and check that identical element contents give the same key.